When the inspector switches quickly between sensor grid alerts, a slow image load for an alert that is no longer selected can finish late and overwrite the panel. The panel then shows the wrong picture, or a picture after it was cleared. Only the image for the currently shown alert should ever appear.

The provider fills the inspector settings for a given alert. A null alert clears the fields, but otherwise it asks the alert for its image through the `GetImage` callback and writes `settings.Value.Image.Value` whenever that callback fires. The callback captures `alert` and `settings`, so a late callback for an older alert still writes into the shared settings. That is a stale-response race: select A, then B (or nothing), and A's image arrives and replaces what should be on screen. Video, by contrast, is assigned synchronously, so it doesn't have this problem.

I'll keep a field with the alert currently being shown. I set it at the start, before the null check, so that clearing also invalidates pending loads. Inside the callback I return early unless `ReferenceEquals(_shownAlert, alert)`. Reference equality is enough because the question is whether the same instance is still shown. I'm not cancelling the request, since I can't be sure `GetImage` supports that. A test should show that an image arriving for a replaced alert, or after a null alert, leaves the image field untouched. It should also show that the current alert's image still gets applied.